In the SpringJoint property blocks, the local holding the null check is named `isnull_instance` but is true when the joint is present. The name says the opposite of what it holds and misleads anyone reading the branches. Rename it so the name matches its meaning.

The block casts `SpringJointIn.Value` to `SpringJoint` with `as` and stores `instance != null` in `isnull_instance`. Under Unity's operator, a wrong-typed input or a destroyed joint fails that test, so the flag is false exactly when the joint is missing. `if( !isnull_instance)` then reads as "if not null", which is backwards. That branch sets "SpringJoint is NULL", fires the "Error" trigger and returns. I'll rename the flag to `isNotNull` so both conditions read as they behave. Inverting the expression to fit the old name would mean touching the logic, which is riskier than a rename.

Behaviour does not change. The error path, its message and the success path that writes `autoconfigureconnectedanchorOut` and calls `ActivateTrigger()` stay exactly as they are. The same pattern runs through the sibling SpringJoint blocks, so each needs the same rename for consistency, and I should search for any remaining `isnull_instance`. Existing tests should still pass. Worth pinning down: a null or destroyed joint fires "Error", and a valid joint outputs the property value.